The reference-scan test currently builds its own throwaway boat in the scene: an empty object, a cube, and an embark trigger. It then boards that object and checks the scan output for it. That makeshift boat is not a real game boat, so the test may not cover the path players actually use. The test should scan a real boat that already exists in the world and check the captured part, sail plan and stored reference for it. That boat must still be one that no other test turns into a pirate.

Right now the test creates a GameObject named "DW TEST SCAN BOAT" under the FloatingOriginManager, 60 units along x. It gives it a primitive cube child named "plank" and an "embark" child with a trigger BoxCollider and a BoatEmbarkCollider. Then it boards it, presses LeftControl+LeftAlt+R under DebugKeys, and asserts that the log reports one visible part type, "ref [0]: plank", and a stored sail plan for that name. It also checks that the parts setting holds "plank" and that the refs file mentions the boat. The hand-built object only approximates a boat, so the scan is exercised against a shape the game never produces.

I'd rather board a boat the scene already has. The brig, "BOAT CHRONIAN (brig)", is the one to use, because no pirate is made from her. That keeps the reference held in memory from matching any pirate other tests spawn, which was the only reason for the custom name. Boarding becomes "board BOAT CHRONIAN (brig)", and all the setup code goes away.

The assertions need the new name and the new part. The regex has to escape the parentheses. The visible part still reads as a single type, probably "hull", so the ref line, the parts value and the "Reference captured (1 parts)" notification all follow from that. I should confirm the brig really exposes exactly one visible part type named hull. I should also confirm no other test converts her into a pirate. The finally block that restores the saved files stays as it is.